In the equipment code, local variables have generic names such as list, tmp and temp. Readers cannot tell whether a list holds bag equipment or worn equipment without tracing where it comes from. Descriptive names are wanted so the code reads correctly, with no change in behaviour.

In this method, the result of GoodsMode.instance.GetEquipListInBag() is stored in a local called list. The method walks that list backwards, looks up each item's SysEquipVo, and calls RemoveAt on items it does not keep. The name list says nothing about the contents. The neighbouring code also works with worn gear (onBody, and equipList elsewhere), so it is easy to confuse which collection is being trimmed. I'm renaming it to bagEquips and updating the loop bound, the indexer and the RemoveAt call to match. Nothing else in the logic changes. The related files get the same treatment: wornEquips for RoleMode's equipList, total for the accumulated attribute tuple, and itemContainer for the clicked component.

This is a pure rename, so the reverse iteration and the removals stay exactly as they are. Whether RemoveAt here mutates a list shared with GoodsMode depends on GetEquipListInBag, which the rename doesn't affect. The onBody handling noted in the comment is a separate concern that still needs its own look. The lambda in onEquipClicked captures the renamed local, so that reference has to change too. A test only needs to confirm the same items are kept and removed as before.